Tapping a player's name in a row of this list view does nothing. It should open that player's card, as tapping a player does elsewhere in the app. The tap already carries the row's player, but no action runs when the row is tapped.

The row template is built in code in SetLayout. For each row it creates a TapGestureRecognizer, playerTap, and binds only its CommandParameter to "Player", resolved against the row's item. No Command is bound, so the tap has nothing to run and passes the player to nothing. The command probably lives on the page's view model as PlayerCardCommand. The row's BindingContext is the slot, so a plain "PlayerCardCommand" path would be looked up on the slot and fail without any error.

I'll bind CommandProperty with an explicit source of the page (this) and path "BindingContext.PlayerCardCommand". That way it follows the view model even if the BindingContext is set after SetLayout runs. The other option is to copy the command onto every slot object, which puts page behaviour into the data. I'll also update the summary comment, because this one binding doesn't resolve against the row item. A test should check that tapping a row runs PlayerCardCommand with that row's Player, including when the BindingContext is assigned after the layout is built. It's worth a look at what the command gets when a slot has no Player.